When an activity's definition changes, or new data is attached to the model, the TPS/TVQ taxability flags keep the answer computed for the first definition that was read. Tax calculations can then be wrong. Separately, reading the tax group type throws when the activity has no definition. Both flags should follow the current definition, and a missing definition should not crash.

The TPS and TVQ taxability properties cache their result in m_defIsTPSTaxable and m_defIsTVQTaxable on first read. They do this by calling BTTax.IsTaxGroupTPSTaxable on Activity.Definition. Nothing clears those fields. So after the DefinitionId setter assigns a new id, or after the data-attach routine refreshes m_DefinitionCode and raises NotifyPropertyChanged(null), the flags still describe the old definition. I keep the cache but null both fields in the DefinitionId setter, inside the branch that runs only when the value actually differs. I also null them in the attach routine just before the property-changed notification, so bindings that re-read get fresh values. Dropping the cache altogether is also possible, but resetting is the smaller change and keeps the lazy behaviour. I also update the comment on the TPS getter so it matches the new behaviour.

The tax group type getter dereferences Activity.Definition without a null check, unlike the other definition members. I make it return null when there is no definition. That assumes TaxGroupType is a nullable or reference type, which probably holds, but it is worth confirming. Tests should cover three things. Reading the TPS/TVQ flags, changing DefinitionId to a definition with different taxability, and reading again should give the new answer. Attaching new data should do the same. Reading the tax group type with a null definition should return null.